In GetTemplate, the local that holds the resolved template location is named `filename`, even though it holds a full path. That path is built from the template directory, an optional version folder, the relative path and the file name. The method also takes a `fileName` parameter, which really is just the file name. Having two names that differ only in case makes the method easy to misread, especially around the cache lookup and the error messages. The variable should be renamed so it plainly means the full path. Behaviour must stay the same: same lookup, same caching, same exception text.

GetTemplate builds a full path. With a version, it first tries DirectoryName\version\relativePath\fileName. If that file does not exist, it falls back to DirectoryName\relativePath\fileName. Without a version it uses the unversioned form directly. The result goes into a local called `filename`, which sits next to the `fileName` parameter and differs from it only by case. That local is used as the key into s_cachedTemplates, passed to File.Exists, passed to the CodeTemplateCompiler constructor, stored with s_cachedTemplates.Add, and concatenated into both the ArgumentException and the ApplicationException messages. A reader can easily confuse the two names, for example by thinking the cache is keyed by bare file name. It is keyed by the resolved path, so a versioned file and its fallback are cached separately.

I am renaming the local to `path`, a name the format strings already imply, and leaving `fileName` alone. Renaming the parameter instead would touch the public signature and any named-argument callers, so the local is the one to change. Every use has to move together: the three String.Format assignments, both File.Exists checks, the cache indexer, the compiler constructor, the Add call and both exception messages. If even one is missed the code either fails to compile or uses the wrong value. The literal text of the messages stays as it is, including "The template with this filename could not be found: ", so anything matching on it sees no difference. The case-sensitive cache key and the property copy on cache hits are untouched.

A test should confirm behaviour is identical. It should check that the versioned path is chosen when that file exists and the fallback otherwise. It should check that a second call returns the cached instance. It should check that a missing file still throws ArgumentException with the resolved path in the message.